Two bugs in ControllerBase. Setting CurrentKitBarcode overwrites the last plate barcode, and reading it returns the plate code, so kit and plate codes get mixed up. Also, six-character numeric fields with a zero exponent parse as 0.0 instead of the mantissa. Both should give correct values.

The CurrentKitBarcode property reads and writes _lastPlateBarcode instead of _currentKitBarcode, and its comment even says so. Any caller that sets the kit code quietly clobbers the plate code, and reading the kit code returns whatever plate was last scanned. The fix is to point both accessors at _currentKitBarcode, keep the upper-casing on set, and update the comment. Other readers of _lastPlateBarcode probably relied on this sharing by accident, so I still need to check them.

In the number parser, a six-character field is a four-digit mantissa followed by a signed two-digit power of ten. The branches cover num2 > 0 with multiply and num2 < 0 with divide, so zero matches neither and nums[i] stays 0.0. If num3 is 10 raised to |num2|, then zero gives 1, and turning the second branch into a plain else divides by 1 and yields the mantissa. I need to confirm how num3 is computed. Tests should cover "012300" giving 123, plus the existing positive and negative exponent cases.